The event-sink Init routines for the LMX proxy server build each connection-point interface ID from a hand-written 16-byte array. These literals are hard to check, can silently drift from the interface declarations, and duplicate information the interfaces already carry. The connection-point lookup should use the interface IDs declared on the event interfaces themselves, so there is one source of truth and subscription keeps working.

Right now each Init method, one for _ILMXProxyServerEvents and one for _ILMXProxyServerEvents2, constructs a System.Guid from an inline byte array. It passes that to FindConnectionPoint on the IConnectionPointContainer held by m_wkConnectionPointContainer, stores the result in m_ConnectionPoint, and creates the list of sink helpers. Nothing ties those bytes to the interface they are meant to name. If the interface's declared GUID ever changes, or a byte is mistyped, FindConnectionPoint asks for a different IID and events are never wired up. Reading the literal in the Guid(byte[]) layout, with its mixed endianness, is also error-prone.

I plan to take the IID from typeof(_ILMXProxyServerEvents).GUID and typeof(_ILMXProxyServerEvents2).GUID. Type.GUID returns the value of the interface's GuidAttribute, which is the IID the COM server registers for its connection point. So this should match what the arrays meant to express, as long as each interface carries the correct attribute. I still need to check that both interfaces declare one; without it, Type.GUID gives a generated value and the lookup would fail. The rest of Init stays as it is. A test should assert that each Init resolves a non-null connection point against the real server, or, more cheaply, that each interface's GUID equals the IID the server exposes.